On a first launch, tapping the menu area during the opening animation should skip the intro and bring the camera and buttons straight to the menu. Today the tap is ignored, so players have to sit through the whole intro before they can do anything.

InputHandler returns early whenever GlobalVariables.g_bIsAnimationAvaliable is set or a pop-up is open. The intro plays as an animation that raises that flag, so the menu collision check further down never runs during the intro. That means the skip path it probably offers can't be reached. IsStartAniamtion appears to mark the early intro window, and the comment should describe it as roughly the first five seconds. It would be wrong to drop the animation guard entirely: SetSelectedGoatId raises the same flag, and taps during a goat-change animation must still be blocked. Letting taps through only while IsStartAniamtion is true keeps that protection. The pop-up check stays absolute.

I still need to confirm that IsStartAniamtion is cleared once the intro window ends, because otherwise this exemption would leak into later animations. A test should run a new session, tap the menu area early, and then check that the camera sits at MenuPos, mg_PlayButton is in its final spot, and no engine errors occur.